The content contracts have consolidated their vocabulary. The page-layout kinds are now a smaller set, a delete is reported as its own change kind, and extensions are looked up generically by store id. This dispatcher still uses the retired names, so it no longer builds. It needs to follow the new contracts without changing which stores it handles or what it notifies.

This dispatcher calls the old names in three places. The duplication path asks `_extensions.DuplicationFor(contentBackend)` for an `IComponentDuplicationExtension`. The component-rename path only proceeds when `ComposedStore.PageLayoutsOf` returns `ContentPageLayouts.AssignableRenderings`. The delete path notifies `ContentChangeKind.Removed`. Judging from the sibling dispatchers, the layout kinds collapse into `Carried` (where `Template` used to be) and `Composed` (where `Owned` and `ComponentComposited` used to be). I map `AssignableRenderings` to `Carried`, because assignable renderings are probably the template-carried layout. A delete now reads `Deleted`, and generic saves become `Saved`. For the extension I use `_extensions.Of<IComponentDuplicationExtension>(contentBackend.StoreId)`, and the existing null check keeps the `NotHandled` fallback.

The `Carried` mapping is the one edit that can quietly change behaviour, so it needs a check against how `PageLayoutsOf` classifies stores now. Tests should cover three things. A rename on a carried-layout store is handled, and one on a composed store returns `NotHandled`. A store with no duplication extension still falls through. A successful delete emits a `Deleted` notice carrying the backend id.